Nothing currently checks that the "go" button on the daily-activities goal actually leads somewhere. A test should confirm that, in a shipped world, this goal's go button opens the main screen's activity list and that tapping its adventure entry opens the adventure screen. That would catch a broken navigation path from the daily goals.

The existing test in this class enters the world with Client.EnterWorld, drives the UI through Client taps, and stops the server in a finally block. No test yet covers daily goal 7, which names guide 25, the daily activities. Its btn_go is meant to open the activity list on MainView, the behaviour behind MainTopRightView.ActivityOnClick. Tapping the dzfc entry there should then open AdventureView. If that chain broke, a player's goal button would do nothing, and no test would notice.

I'll add a Fact in the same style. It opens the daily goals through btn_richang and first asserts that row 2007's numlabel reads "0/1". That pins down that the goal has just started, so its go button is live. It then taps btn_go and uses TapShown on activitylist/dzfc, which insists the list has actually appeared. Next it requires a chest under AdventureView's copys grid, and finally closes the view. The server stop stays in finally so a failed step doesn't leak a running server. No production code needs to change; this test only guards the existing path.